When I delete several selected purchase invoices from the NAV invoices grid at once, each one is treated as a correction or not based on whichever row is currently focused. Each deleted invoice should be handled according to its own correction status, so mixed selections come out right.

Right now the deletion loop goes over SelectedRowsId. Inside it, jestKorekta is read from TortazoNavigableDataGridControl1.CurrentRow["Jest_Korekta_Nav"]. CurrentRow is the focused row, and it does not change as the loop moves, so every id in a multi-selection gets the focused row's flag. UsunFakture is called inside the loop, and it may refresh the grid, so CurrentRow could also point somewhere else or go stale between iterations. I want to capture each row's correction flag before anything is deleted.

So I first build a dictionary keyed by Id_rekordu, with Jest_Korekta_Nav as the value, from SelectedDataRows. Then I look the flag up by idfakturazakupunav inside the existing loop. An id that has no entry falls back to false, which matches the current ToBool default. This assumes SelectedRowsId holds Id_rekordu values, which still needs a look. A test should select one correction and one regular invoice, focus only one of them, delete both, and check that each is handled by its own flag.